The intro video's completion callback can fire more than once. Skipping, errors and the natural end all route to the same end handler, so held or repeated input triggers the callback again and again. Each ShowIntro call should run its completion callback exactly once, so that whatever follows the intro starts only once.

Right now EndReached just calls onVideoEnd.Fire() every time it runs. The skip path (which stops introVideo and then calls EndReached), the error path and the natural end all converge on it. Nothing clears the callback, so every later skip input while input continues invokes onVideoEnd again. The existing comment even says it "can fire repeatedly while input continues."

I'll make EndReached consume the callback: copy onVideoEnd into a local, null the field, then fire the local if it's non-null. Clearing the field before invoking means that if the callback itself re-enters EndReached, it finds null and does nothing. I'm not unhooking the video events or guarding in Update, because consuming the delegate covers all three paths at once. The two comments get updated. The ShowIntro summary still warns that calling it twice adds handlers twice, so each handler runs more than once. A test should trigger the skip repeatedly and also skip followed by the natural end, and check that the callback runs once. It should also check that calling EndReached with no pending callback does not throw.